When the language file changes on disk, ERLang.LocalizeForm reloads it in place. If that reload fails partway, for example because the file is mid-write or malformed, the instance can be left with broken or partial translations. A failed reload should keep the previously loaded, working translations intact.

Right now LocalizeForm notices that the file's last-modification time differs from m_dtLMT and calls Init(m_filename, m_MainSection) on the current instance. Init probably clears or rebuilds the maps and fields as it goes, so an error during parsing leaves m_mapGlobals, m_mapmapForms and the rest half-updated. Its boolean result is also ignored. My plan is to build a fresh ERLang, call Init on it, and only when it returns true copy its state over: both maps, filename, lang ID and name, main section, m_dtLMT, and the dump and debug flags. I'm choosing this over adding rollback inside Init because it leaves Init untouched and gives an all-or-nothing swap.

One edge case: on failure m_dtLMT keeps its old value, so the next LocalizeForm call tries to reload again. That is probably fine, since it lets a file that was caught mid-write load once it is complete. I still need to check that Init doesn't touch shared or static state, and that the copied list covers every field Init sets. A test should make the file invalid, touch it, and confirm that the old translations still apply, then fix the file and confirm it reloads.